Polylines in the 3D view can mark their points only with nothing, a sphere or a flag. Users want a flat marker: a level circle around each point, with the point size as its radius. It should be a lighter mark that stays readable from above.

The point-mark drawing in the polyline render path branches on m_Polyline3D.m_nListPoint against EPolyline3D.DrawMode. Sphere draws with glp.DrawSphere(pointSize, true), and Nothing draws no mark. No mode draws a flat outline. I will add a new member to DrawMode with the value 2. The existing values are 0, -1 and 1, so 2 is free. If modes are saved as numbers, this value must not change later. I will also add a matching else-if branch after the existing ones. It draws a closed line loop of 36 vertices, one every 10 degrees, in the plane z = 0, with radius m_dPointSize_m.

I prefer an outline to a filled disk because it hides less of the terrain and the line beneath it. The branch probably relies on the transform already sitting at each point, as the sphere call appears to. That still needs a look, because otherwise every circle would land at the origin. A point size of zero collapses the circle to a dot. A test should check the new enum value and that the loop is level and centred on the point, with radius equal to the point size.